Popups laid out from their definition attributes break on devices whose locale writes decimals with a comma, such as German. Values like "0.8,0.8" for MessageScale, or the various x,y position attributes, are read using the device culture. Fractions then come out wrong or fail to parse, so popups end up mis-placed or mis-scaled. The reward popup also fails when it has no OK button but a cancel label is set. Popup attribute numbers should read the same on every device, and a reward popup without an OK button should still show.

In RewardPopup, every layout attribute is read the same way. PopupPosition, PopupIconPosition, TitlePosition, MessagePosition, MessageScale and OKButtonPosition are each split on a comma, and when that gives exactly two parts, each part goes through float.Parse with no format provider. So parsing follows CultureInfo.CurrentCulture. The attribute data is written with a period as the decimal mark and a comma between x and y. On a de-DE device, "0.8" is not read as a fraction. The period is the group separator there, so the value becomes 8 or fails to parse. Whole numbers like "0,40" split into "0" and "40" and come through fine, which is probably why this went unnoticed. Fractional scales are where it goes wrong.

The cause is the culture-sensitive parse. The data format is fixed and culture-neutral, so the fix is to pass CultureInfo.InvariantCulture to each float.Parse. I could set the thread culture at startup instead, but that would change how everything else formats and parses, including labels that ought to follow the user's locale. I could also replace periods or use a shared helper. Passing the invariant culture at each call is the smallest change, it is explicit, and it matches what the neighbouring popups need. I need to add using System.Globalization to the file.

The same pattern appears in MessagePopup and PausePopup, and they get the same treatment. MessagePopup also needs guards. Its PopupPosition branch should only touch animationObject when that object exists, and the background in the ImagePosition branch should only move when imageBG is set. A prefab without a tween object or an image background would otherwise throw while it is being laid out.

In RewardPopup, the CancelButtonLabel branch moves okButton to (120, 0, 0) without checking for it. The OKButtonPosition code nearby already sits inside an okButton-related block, so a prefab with no OK button but a cancel label would throw at that point. I'll wrap that single assignment in an okButton null check and leave the cancel button's move to (-120, 0, 0) as it is. That assumes cancelButton is non-null there, as the code already does. Short two-part splits still skip silently, so malformed input keeps behaving the same. Values that are not numbers still throw, as before.

For a test, I want to pin down actual behaviour under a comma-decimal culture. The test will switch CultureInfo.CurrentCulture to de-DE, show a popup through Manager.PopupManager.ShowPopup, and then restore the original culture. It will check that a MessageScale of "0.8,0.8" gives a local scale of (0.8, 0.8, 1). It will also check that the OK label text is still set, so a parse exception earlier in layout can't pass unnoticed. I'll run it against both a MessagePopup and a RewardPopup prefab. For the MessagePopup, I'll null out animationObject and imageBG and pass PopupPosition "0,40" and ImagePosition "4,65". It should then assert the image lands at (4, 65, -3), which exercises the new guards as well.

Some unrelated panel depth handling in PanelManager is also changing alongside this. It is separate from the parsing fix, and I'll keep it apart in my head when I check this file.